When a workbook saved with RTD values is opened, Excel reconnects its cells with getNewValues false. The RTD server's behaviour in that case is not pinned down. Saved values should be kept as they are. The exception is cells asking for the latest data, which should be fetched again. Dated topics that are already fixed should not be fetched again.

In a saved workbook, Excel calls ConnectData with getNewValues set to false and keeps the cached cell values. The server should return null from ConnectData for these reattaching cells instead of a value. Probably the only cells it should requery are the ones whose topic asks for current data, such as a plain name lookup for "MSFT". A GroupData topic with an explicit date like 2020-01-30 describes a fixed value, so refetching it on every open is wasted work against the API. Refreshing everything would be simpler, but it ignores the flag. Never refreshing would leave the "latest" cells stale.

I'll add a test using RtdTestHost that connects topic 101 (latest) and topic 102 (dated), both with getNewValues false. Both calls should return null. Topic 101 should eventually receive "Microsoft Corp". Topic 102 should not appear in host.Values. The server-side handling of the flag itself still needs a look.